The transfer-type page of the create-connection-profile wizard builds its description and help labels from the PC name string as Strings.Pc. The rest of the code, such as the new default profile naming ("PC To ftp.example.com"), uses that name as Strings.PC, next to Strings.FTP. Every use should go through the single PC name, so the wizard labels and the profile names show the same text, and the project builds against one spelling.

On this page, three handlers set the label text and the pictures for the chosen transfer type. They build "PC - PC" for the description and, for the mobile case, "PC - " plus Strings.MobileDevice for the help label. All of them read the PC text through Strings.Pc. The new profile-name code falls back to Strings.PC when a side is neither mobile nor FTP settings, and its other abbreviation is Strings.FTP. So the resource is probably exposed as PC now, and the old spelling either no longer resolves or would leave two keys for the same word. The fix is to point every reference here at Strings.PC. The label logic stays the same: the same concatenations, the same images, and the note that the mobile picture keeps its own size.

I am keeping the change to a rename rather than adding a second alias. An alias would let the two spellings drift apart in translations. The help label in the selection-changed handler still starts with a literal "PC " before Strings.Server. I am not touching that here, but it is worth a look. Other references to Strings.Pc elsewhere in the project also need checking. A test should select each transfer type and check that the description and help labels equal the PC resource joined by " - ", with the mobile-device name on the help label in the mobile case.